Adding qualified entities from the buyer catalog edit modal is broken. When a supplier is added, the code prepares the wrong container, so the suppliers list write can hit an uninitialized node. When a contracting authority is added, the null check and initialization target a different node than the one the authority list actually uses. Also, starting a new company search keeps the earlier invite selection range, so stale start/end indexes leak into the fresh results. Each path should prepare the node it writes to, and a new search should start clean.

In the add-qualified-entity action the perspective branch decides where companies go. The comment above it already says suppliers go into CurrentCatalog.CatalogSupplierData and authorities into CurrentQualifiedCntAuth. The supplier branch, though, checks and creates Model.CurrentQualifiedCntAuth before calling AddCompaniesToSuppliersList, and its own comment admits that method writes to CatalogSupplierData. So the supplier path initializes a node it never uses and leaves the one it does use possibly null. The else-if for authorities has the reverse problem: it checks Model.CurrentCatalog.Value.QualifiedCntAuth and not Model.CurrentQualifiedCntAuth, which the comment names as the authority target.

The fix swaps each branch's guard to the node its add method writes to. The supplier branch checks Model.CurrentCatalog.Value.CatalogSupplierData.Value and creates a NodeBase<CatalogSupplierDataModelValueNode>. The authority branch checks and creates Model.CurrentQualifiedCntAuth.Value. I keep the else-if shape, so on the authority path the initialization only happens when that node is null, and AddCompaniesToContractAuthsList still runs either way. I'm assuming Model.CurrentCatalog.Value is non-null here, as the old else-if already dereferenced it. AddCompaniesToContractAuthsList probably reads CurrentQualifiedCntAuth, and I still need to confirm that.

In SearchCompaniesInternal the comment says a new search replaces earlier results and shows page one, but CompaniesToInviteStartIndex and CompaniesToInviteEndIndex are not touched there. I'll set both to null before PerformSearch(false). Tests should cover three cases: adding a supplier when CatalogSupplierData starts null; adding an authority when CurrentQualifiedCntAuth starts null; and a second search after indexes were set, which should leave both indexes null.